The data generator writes a placeholder Version/LevelVersion.xml with only the app version and no table entries. Hot update therefore can't be exercised. The game needs a shipped version list with real md5s, plus a server-side resource folder holding changed tables, so a hot-update start can be tested end to end.

Today the program creates the PBData and Version folders. It writes LevelVersion.xml straight away as a fixed string with appversion 1.0.0 and an empty md5, then writes every PB table. That file lists no tables, so there is nothing to compare against and nothing to fetch. The shipped list can only carry real md5s once the tables exist. So the write has to move from the top of Main to after the last Write call (PBServerList), and it has to read the .pbd files back from disk.

I'm putting this in a separate HotUpdate writer, called with dir and "data/resource", rather than growing Main. It builds the shipped list and the 1.0.1 server list side by side. Only PBServerName2 and PBItem differ, and it re-encrypts them with the keys their readers use. A test should start with a resources address pointing at that folder. It should check that the persistent LevelVersion.xml reaches 1.0.1 and that item 1400001 reads with the changed name. It should also check that a second start fetches nothing, so the file's write time stays the same.